The quest-open item purchase dialog loads its prefab from a path written as a string literal inside its Create method. Other UI windows are moving their prefab paths into shared definitions. This dialog should follow, so that a moved or renamed prefab is fixed in one place and not by hunting for scattered strings.

Right now QuestOpenItemBuyDialog.Create calls CommonApiBase.CreateUi with GameConstants.UI_ROOT_PATH and the literal "Dialog/QuestOpenItemBuyDialog". It then takes the QuestOpenItemBuyDialog component and calls Init with the result callback and the QuestElement. The literal is the only thing tying the dialog to its prefab location. Across the UI code, similar literals are being replaced with named constants: PrefabPath for the WvWMenu windows, GameConstants names for the PvRoom objects. I want this dialog to use a named path too.

I'll keep the parent root as GameConstants.UI_ROOT_PATH and change only the second argument. I'll point it at a path constant in GameResourcePath and leave Init and the return untouched. If that constant doesn't exist yet, I need to add it there, and its value has to be exactly "Dialog/QuestOpenItemBuyDialog" so the same prefab still loads. A quick check is to open the dialog and confirm it still spawns under the UI root with its component found.